Subclasses of BT_ProduktAttributInfo that only use plain product attributes still have to pass an explicit empty collection of further product attributes. That adds noise and invites mistakes. Such infos should be buildable from text and product attributes alone, while the further attributes stay empty.

BT_ProduktAttributInfo has one protected constructor today. It takes the text, an enumerable of BT_ST_Produktattribut and an enumerable of BT_ST_WeiteresProduktAttribut, and passes the text to BT_InfoBasis. Derived infos keyed only on ordinary product attributes, the kind checked elsewhere with Produktattribut.Contains(BT_ST_Produktattribut...), must still supply a further-attributes argument. The move to BT_ST_* types probably adds more such callers.

I'll add a second protected constructor with just text and attributes. It chains via this(...) into the existing one with an empty BT_ST_WeiteresProduktAttribut array. Chaining keeps all field setup in one place, and an empty array rather than null means code that enumerates or checks the further attributes needs no null handling. Existing subclasses compile unchanged. A test should confirm that an info built through the short constructor has the same text and attributes and an empty, non-null further-attributes collection.